In the answer-sheet paper analysis, each item's middle-group score rate comes out wrong. The middle group's score total is never collected, and the rate is divided as though the middle group had the same number of students as the top or bottom group. Every item should report a correct middle-group rate, meaning the middle students' average score divided by the item's full marks.

Right now the loop over ranked students adds each student's getScores to totalHighScore when they fall in the top band and to totalLowScore when they fall in the bottom band. Students in neither band are skipped, so totalMiddleScore never grows and resultMiddle is effectively zero. Both places that compute resultMiddle also divide by floatNum times the item's 满分 (full marks). floatNum is the size of a single extreme group, so even once the middle sum is collected, that denominator would be wrong.

My fix is to add an else branch after the low-group check that adds getScores to totalMiddleScore, so every student lands in exactly one group. Then, in both branches that compute resultMiddle, I divide by (studentCount - floatNum * 2) times 满分, because the middle group is everyone who is not in the top or bottom group.

I should probably check two things. First, that studentCount is the same count the loop walks over. Second, what happens when studentCount equals 2*floatNum. In that case the divisor is zero and resultMiddle becomes NaN or infinity, so I may want a guard. A test should use a small class with known scores and check that the middle rate equals the middle students' mean divided by full marks, while the top and bottom rates stay the same.